On phones whose language or region is not English, the next-of-kin detail page breaks or shows wrong values. The birth date and the last schooling date come from the portal as text. They are read using the device's culture, so they can fail to parse, which throws, or be read with day and month swapped. That gives wrong dates and ages. Opening an attached PDF also fails when the file name has spaces, ampersands or other reserved characters. Dates should display correctly in every device culture, and attachments with any file name should open.

This page reads `c.nokdob` twice, once for the displayed birth date and once for `date1`, which feeds the age calculation. If `c.lastSchoolingdate` is not empty, the page reads it too. All three use `Convert.ToDateTime` with no format provider, so parsing follows the current culture. The portal sends the same text whatever the phone's setting. On a device set to a day-first locale, or one with different month names, the parse can throw `FormatException` or produce the wrong date, and the age then follows that wrong date. A null string still gives `DateTime.MinValue`, and the empty schooling date is still shown as " - ".

My fix passes `CultureInfo.InvariantCulture` to every one of these calls. The portal's format does not depend on the user, so the parse should not depend on the user either. I could have used `ParseExact` with one fixed pattern. That would reject any small variation the portal already sends and the code currently accepts, so I'd rather keep the lenient parse and only pin the culture. Display formatting with "MMM d, yyyy" still uses the current culture, and that is fine because the month name should be in the user's language. The comments that say "current culture" need rewording to match.

The attachment link builds its query string by plain concatenation. The file name is not part of the signed text, so escaping it with `Uri.EscapeDataString` keeps characters like '&', '#' or spaces from cutting off or corrupting the query, and it leaves the signature alone. The other signed values are left as they are. Other pages use the same pattern on `nokdob` and on the `DateTime.Parse("31 December" + year)` picker bounds, so they should get the same treatment. I'll check for any other culture-dependent parses of portal dates.

A test should run this page under a non-English culture, for example one that is day-first, and check that the shown birth date and age match the portal's value. It should also check the schooling date and confirm that an empty one still shows " - ". Finally, it should open an attachment whose name contains spaces and an ampersand and confirm the portal receives the full name.